The download dispatchers need a common way to query a task's progress: its total size, which bytes are still missing, and whether everything has arrived. Today the per-download range state can't be handed to them that way, so new download tasks can't be scheduled.

DownloadTaskSetting already holds the total size, the completed ranges and the undownloaded ranges, with getters such as GetUndownloadRanges. The new data-manager interface the dispatchers use asks for IsAllCompleted, GetUndownloadRanges and GetTotalSize. Rather than writing a separate wrapper, I'll have the setting class implement the interface directly, since CDownloadTask returns its setting from GetDataManagerPtr. The only missing piece is IsAllCompleted. I'll have it report true when the undownloaded queue exists and its all_range_length() is zero.

The null check matters because a setting whose undownload ranges were never set must not count as finished. A fresh CDownloadTask seeds the queue with one range from 0 of length ulong.MaxValue, so it reads as incomplete until the size is known and bytes are subtracted. I should check that GetTotalSize's signature matches the interface. A test should cover three cases: an empty queue gives true, an unset queue gives false, and a partly subtracted queue stays false.